Every map render leaks GDI resources. The three sprite sheets (structures, misc objects and tileset) are loaded from disk on each render and never released, and each new rendered bitmap replaces the previous one without freeing it. Repeated rendering grows memory and keeps the image files locked. Each render should release what it no longer needs.

Today the render method builds structuresBitmap, bitmapMiscObjects and bitmapTileset with new Bitmap(...) on every call, and the comment even admits they are never disposed. It also assigns renderedBitmap a fresh map.Width * 32 by map.Height * 32 bitmap each time, dropping the old one while it still holds unmanaged memory. That memory is only reclaimed whenever finalizers happen to run. For large maps that is a lot of native memory, and System.Drawing bitmaps loaded from a file keep that file locked.

I'll dispose any existing renderedBitmap right before creating the new one. I'll dispose the three sheets once renderedBitmap has been saved into the memory stream, since nothing reads them after that point. The displayed image comes from the PNG in the stream, so freeing the sheets there should be fine. I'm deliberately not caching the sheets, because the tileset depends on tilesetComboBox's current selection. Any other code that reads renderedBitmap, such as a save or export path, probably needs checking to make sure it never holds a stale reference across renders. The map loader gets the same treatment: its reader and file stream close in a finally block, so a truncated file no longer leaves them open. A test should render twice in a row without errors and confirm the sheet files can be opened for writing afterwards.